When the tool runs with -debug, we need to be able to confirm that each deployment lap reaches the log: first Core, then Config. Today the debug test only checks for a generic DEBUG marker after an install/upgrade run. It should exercise a setup of the Base component and confirm that both laps are logged.

The test DebugSendsDebugLinesToTheLog now runs the tool with -debug and -IU against a fresh directory and site. It only asserts that the run returns 0 and that " DEBUG " appears in the output. A second run without -debug then checks that the marker is absent. This proves the switch toggles debug output. It says nothing about whether the per-lap progress of a component deployment is reported.

I'm changing the debug run to use -S with "Base", which probably sets up a single named component. I'm adding assertions for the Italian lap messages "aggiornamento lap1: " and "aggiornamento lap2: ". The comment will record that one lap deploys Core and the next deploys Config. I need to check that the production logging actually emits these exact prefixes, including the trailing colon and space, and that they appear under -debug. The second run stays as -IU without -debug, so the negative check on " DEBUG " is unchanged.